The Kurama boss attacks (the pounce leap, the roar and the tailed-beast bomb barrage) keep their tuning numbers as bare literals inside each state. To rebalance a radius, damage, timing or shot count, you have to find every copy by hand. Some numbers depend on each other, such as the leap warning matching windup plus flight, or the barrage animation length matching the firing schedule, so they can silently drift apart. These attacks should read their tuning from the shared boss values. Retuning should then be a one-place edit, and in-game behaviour must stay identical at the current numbers.

Each attack state hardcodes its own numbers. The leap shows a red circle warning of radius 12 for 1.2 s, with a tail of 1.2 − 0.4. It launches once `fixedAge` reaches 0.4. It lands 12 behind the paws when the target is more than 12 away, and otherwise jumps in place. It plans a flight of 1.2 − 0.4. It slams a 12-radius circle for 6 damage with 3200 knockback. The roar fires at 1 s, hits an 18-radius circle for 4 damage and stuns for 1.5 s. The barrage picks 5 shots at half life or below and 3 otherwise. It fires at 0.8 s plus 0.45 s per shot, sizes its animation and exit time from those same two numbers, and each bomb warns, flies and blasts over 0.9 s at radius 6 for 3 damage.

The problem is that the coupling lives only in comments. The leap comment already warns "change these together". Warning duration, crouch time and flight length are repeated in three places. The barrage windup and interval appear in the animation length, the firing loop and the exit check. Any tuning pass that touches one copy and misses another puts the telegraph out of step with the hit.

I want each of these to read from `SixPathsBossValues`, the boss tuning holder. That is better than adding private constants per state, because all boss numbers stay together where balancing happens. I need to make sure that class has `leapRadius`, `leapWarning`, `leapCrouch`, `leapShort`, `leapDamage`, `leapForce`, `roarWindup`, `roarRadius`, `roarDamage`, `roarStun`, `barrageCount`, `barrageCountLow`, `barrageWindup`, `barrageEvery`, `barrageFlight`, `barrageRadius` and `barrageDamage`. Their defaults must equal today's literals, so nothing changes at default settings. The flight time becomes `leapWarning - leapCrouch` in both the warning tail and `Leap`, so that relationship is expressed once in terms of named values rather than restated as numbers.

One trap is the literal 12 in the leap, which means two different things. It is the slam and warning radius, and it is also the distance the landing sits behind the paws, which doubles as the too-close threshold. I keep these as separate values (`leapRadius` and `leapShort`) so that widening the slam does not shift the landing. The 12 passed last to `KizunaLeap.Plan` is a third meaning, and I leave it alone. The same goes for the 60 arc height, the 0.3 flight slack, the grounding ranges, the roar's 2500 knockback, the barrage's 1500/600 knockback, the 0.9 s exit tail and the rest durations. I am scoping this to the numbers a balance pass actually turns. The half-life threshold of 0.5 stays literal too.

The comments that quote 1.2 s, 0.8 s, 2.45 s, 3.35 s, 3.05 s and 3.95 s now describe the defaults only. I should treat them as examples and perhaps reword them later. If the values are meant to be configurable at runtime, reading them in `OnEnter`/`FixedUpdate` picks up changes per attack. A config that sets `leapCrouch` at or above `leapWarning` would give a zero or negative flight. I should check whether `KizunaLeap.Plan` tolerates that, or whether the value source clamps it.

A test should pin down two things. First, with default values, every radius, damage, stun, shot count and timing matches the old numbers. Second, the couplings hold when values change. Changing `leapWarning` should move both the warning duration and the planned flight. Changing `barrageWindup` or `barrageEvery` should keep the animation length, the shot deadlines and the exit time consistent. Changing `barrageFlight` should keep the bomb warning, projectile travel and delayed blast aligned.